The PCE view's bindable properties don't behave as the screens expect. E-mail validity and "e-mail does not exist" have no reliable starting state, so the section can flag an invalid address before anything is typed. The opt-in flags can't tell "no choice yet" from an explicit refusal. Changing the phone number alone doesn't refresh the phone part; only a change in SMS availability or context does. Each property should declare its own name, type, default and binding direction, values should flow back to the view model, and a new phone number should update the display straight away.

Today every property on PCEView except Email, CurrentCase and IsSmsAvailable comes from BindablePropertyExtension.Create() with no arguments. Nothing at the call site says what name, type, default, binding mode or change handler each property gets. The doc comment on IsSmsAvailableProperty admits the result: PhoneNumber has no change callback, so DisplayPhonePart refreshes only when SMS availability or the context changes. Whatever that helper infers, it clearly does not give these properties the defaults and callbacks the view relies on.

I'll declare each property explicitly with BindableProperty.Create and drop the Bill.Controls.Extension using. IsEmailValid defaults to true and binds two-way, so the section reports nothing before the user has typed. IsEmailNotExist also defaults to true, two-way. ForceHideContact is a plain bool defaulting to false. PhoneNumber is a string defaulting to empty, two-way, and gets PhoneNumberOrSmsDispoChanged, the handler IsSmsAvailable already uses. That way a new number and a change in SMS availability take the same path into DisplayPhonePart. The three opt-in properties (mail, SMS, com) become bool? defaulting to null, two-way. Null stays distinct from an explicit false, and false must not become the default. I'll document these choices beside the declarations and reword the IsSmsAvailable comment to say PhoneNumber now shares its callback.

I could fix the helper instead, for example by giving it parameters. But a zero-argument call cannot carry a default of true for one property and null for another, or attach a handler to just one of them. Per-property intent belongs in the declaration. Spelling it out with the standard Xamarin.Forms API makes defaults and modes visible to anyone reading the view. It also stops PCEView depending on the extension namespace.

CurrentCase defaults to PCEViewContext.Preferences, so I'll define PCEViewContext as an enum nested in PCEView with explicit values: Preferences = 0, Encartement = 1, Incitation = 2. The explicit numbers keep the mapping stable if members are reordered, and they make clear that the default is 0. Wherever the enum was defined before probably has to go to avoid a duplicate type, and code that refers to it from outside the view may need qualifying through PCEView. That still needs a look. So do the XAML and view models that bind to these properties. Whatever they push into the opt-in flags must now accept bool? rather than bool. Anything that relied on the old helper's defaults may also shift.

Edge cases. With PhoneNumberOrSmsDispoChanged on PhoneNumber, the handler now also fires when the number goes from empty to a value or back. It has to cope with an empty string and with being called before the context is set. Since Xamarin.Forms only raises propertyChanged when the value actually differs, reapplying the default does not trigger it. Two-way binding on the e-mail flags and opt-ins means the view can write back into the view model. Any view-model setter with side effects will now run from UI changes, and that should be checked.

Tests should pin down the defaults: IsEmailValid and IsEmailNotExist true, ForceHideContact false, PhoneNumber empty, and all three opt-ins null. They should check that setting PhoneNumber on its own updates DisplayPhonePart in each context. They should check that a two-way binding on an opt-in carries null, true and false back to the source. They should also confirm that CurrentCase starts at Preferences and that the enum's numeric values stay 0, 1 and 2.